The reply-parsing code names the first two frame bytes ADR and CID2. That is leftover terminology from a different protocol, and it misleads anyone reading the Modbus-style handling. The code should use descriptive names for the slave address and function code so the manual-reply filter reads clearly, with no change in behaviour.

After the CRC check passes, the parser reads the first byte of entity.FrameBytes into ADR and the second into CID2. For CmdType.Manual it then calls AnalysisManual only when CID2 is 0x03, 0x83, 0x10 or 0x90. Those are read-holding and write-multiple codes and their exception forms with the high bit set. So CID2 is really the function code, and the name hides that. I'll rename the variables to address and funcCode and update the condition to match. I won't pull the byte offsets out into a helper or constants, because this is a naming cleanup only.

The rename is local. I still need to check that nothing else in the method refers to ADR or CID2. The compiler will catch any reference I miss. The same pass also fixes unclear names elsewhere, for example SoterHasReadCount becomes StoreHasReadCount, and each reference there has to be updated together. A test should confirm that manual replies with each of the four codes still reach AnalysisManual and that other codes do not.